The EasyClock clock-in setting only recognises user name, user list and employee number, so stores that identify staff by mag-stripe card, barcode reader or fingerprint reader cannot be configured. Those methods should be selectable. The store lookup that sets the sync-user flag must reliably use LiveLink's store info service.

The enum in EasyClock has three members with explicit values: UserName = 0, UserList = 1 and EmployeeNumber = 2. These numbers are probably stored or exchanged as integers, so I append MagStripe = 3, BarCodeReader = 4 and FingerprintReader = 5 after them. Renumbering would change the meaning of existing settings. I still need to check any Select Case or validation over this enum so the new values are not rejected or sent to the employee-number path.

The SyncUserRequested code builds its query by calling StoreInfoService.GetEntityId() with an unqualified name. New LiveLink code is coming into the solution, and the short name is probably ambiguous now, or could bind to the wrong type. I qualify it fully as Brinofen.Services.LiveLink.StoreInfoService rather than adding an Imports alias, so the change stays at this one call. A test should pin the integer values of all six members. It should also check that the tbStoreInfo query uses the StoreID that this service returns.